The MicroStation add-in's IPC connection to the UNIFI companion should always use binary message formatting that matches the companion's channel. That way it registers reliably and commands queued in the companion reach MicroStation, including when the companion is hosted in the same process as under the host test runner.

Right now the add-in builds a connection name of "Unifi" plus the current session id. If no registered channel has that name yet, it registers an IpcClientChannel with a null sink provider. It then connects to IUnifiServer at ipc://…/UnifiServer. With null, the formatter is whatever the channel picks by default, so the contract with the companion is implicit. I'd rather state it by passing a BinaryClientFormatterSinkProvider explicitly. That keeps registration and command calls on a known binary wire format. I'm choosing this over remoting configuration files, which don't fit an add-in loaded into MicroStation.

The guard stays as it is. If a channel with that name already exists, nothing is registered and the existing one is reused. Whether the test fixture's published server channel name can collide with connectionName still needs a look. The tests should pin down that the companion log shows "registered MicroStation V8i". They should also check that queued Load and Insert commands actually take effect in the host.